The map rendering code is full of casts that add nothing. Every time it loads a mesh or disposes a mesh or texture, it writes the list element as ((XMapMeshes)MeshList[i]) or ((DxTexture)m_lstTexObj[i]), as if the lists held untyped objects. That makes the mesh setup block and the three teardown loops noisy and hides what the code actually does. I want these calls written directly against the list elements, with no change in behaviour. The same kind of cleanup is happening in neighbouring files, so this file should match them.

Right now the loader fills MeshList with XMapMeshes instances. It then calls LoadMesh on indices 0 through 19, pairing each slot with a MAP_OBJECT_TYPE and MAP_OBJECT_SUBTYPE: cameras, sensors, relays, links, the user-defined icon, AO, analog input, door, RFID, ACS and intercom. Every one of those twenty calls is wrapped in an explicit cast to XMapMeshes. Three separate cleanup paths then loop over MeshList and m_lstTexObj, cast each element to XMapMeshes or DxTexture, call Dispose, clear the list and null it. The third path wraps the mesh loop in an extra block.

The casts only make sense if the lists are untyped collections such as ArrayList. Before I drop them, I need to check the declarations of MeshList and m_lstTexObj. If they are generic lists typed as XMapMeshes and DxTexture, the casts are pure noise and removing them compiles to the same calls. If either is still untyped, removing the casts will not compile. In that case the declaration has to become the generic list, and every Add site has to be checked to confirm nothing else is stored in it. The code only ever treats the elements as those two types, so a typed declaration is probably correct either way.

I am not changing the shape of the code beyond that. The hard-coded index-to-subtype table and the three near-identical disposal loops could be folded into a data table or a shared helper, and the code arguably invites that. But this is meant to be a mechanical cleanup with no behaviour change, and it should match the redundant-cast removals in the neighbouring files, such as the float casts on longitude and latitude and on the light direction. Restructuring the loading order or merging the teardown paths would make it much harder to confirm that nothing moved.

On semantics, a cast to the same static type binds to the same method. If XMapMeshes or DxTexture hides Dispose with a new member rather than overriding it, calling through the element's static type still picks the same member the cast picked, as long as the element type really is XMapMeshes or DxTexture. That is the thing to confirm when checking the declarations. A null element behaves the same too: casting null does not throw, so the NullReferenceException at Dispose or LoadMesh happens in the same place as before. The loops keep their bounds of i < Count, and the Clear and null assignments stay as they are.

Nothing else in this file needs to change, apart from the list declarations if they turn out not to be generic already. The other files being touched in the same sweep are independent cast removals and do not depend on this one.

For verification, the main check is that the project builds cleanly after the casts are gone, which proves the element types line up. Beyond that, a smoke test should open a map and confirm that each object kind gets its expected mesh. Because slot indices are tied to subtypes, a typo there would show up as the wrong icon. The test should also close or reload the map through each of the three teardown paths, to confirm meshes and textures are still disposed without exceptions.